The operation relation PERT form forces the retriever into an IManufacturingOrderTask before asking for the forward and backward calculation paths. For a bill of materials that is not such a task, this throws InvalidCastException. The paths should be built for bills of materials too.

Right now the form builds a SchedulingContainer and then calls GetForwardCalculationPathExternal and GetBackwardCalculationPathExternal on the IPathRetriver. Each call first casts retriever to CylaLia.ProcessForce.Scheduling.Task.IManufacturingOrderTask. The comment above the calls already notes that this direct cast throws InvalidCastException when the bill of materials is not an IManufacturingOrderTask. It also notes that the order overload uses "as". I would rather not swap in "as" here, because that only turns the exception into a null argument further down.

So I pass retriever as it is and let overload resolution work from its own static type. Both calls need this. I still need to check which overload of the External methods that binds to now, so that the bill of materials path is the one taken. I also need to check whether the comment should be reworded once the cast is gone. Redundant casts elsewhere, such as the UIUDOBean and IUDOBean casts on bound documents, get the same cleanup. A test should open the PERT view for a bill of materials that is not an order task and confirm that both paths come back without an exception. It should also confirm that manufacturing orders still get the same paths as before.